Many play-through tests repeat the same three steps to pick something up and carry it: walk to a spot, press interact for a while, then interact at a target spot. The duplication makes tests harder to read and change. Each carry should read as one clear action.

In these rule tests, and in the job tests and the LightEveryBulb helper, every pickup-and-place is written out in full. The test walks to x 1.6, presses "e" for 30 frames and calls InteractAt(3.6f). Other carries use the same shape with different coordinates. The sequence is always identical except for the two positions, so a typo or a change in pickup timing would have to be fixed in many places. I'll add an extension method on Level beside LightEveryBulb that takes the pickup x and the drop x. I'm keeping the 30-frame press inside it so behaviour stays exactly as before.

The pickup isn't always followed by InteractAt. In SecondBulbToAnOccupiedSocket_IsDropped, the second pickup at 15.1 is followed by WalkTo(4.5f), not InteractAt. I leave that sequence alone. Only the exact walk, press, interact triple gets replaced. That includes the cases inside LightEveryBulb, so the helper has one definition. This is purely a refactor, so no new test is needed. The existing assertions must still pass unchanged, which confirms the timing is the same.